The properties of this domain model in FenvaRex.Domain.Models can be set but never read back. Id, Description, DisplayOrder, TranslationTextId, TranslationText, IsActive and IsAllowed all need to be readable so callers can display, map and check the values they assigned.

Right now every property on this model has only a setter, and each one writes into a private backing field such as _id, _description or _isAllowed. Nothing outside the class can get the values back. So any mapping, serialization or UI binding that reads from the object gets nothing. The leading doc comment, which says things should "be read back through it", makes the missing getters look like an oversight. I add a getter to each property that returns its backing field and leave the setters untouched. I could turn them into auto-properties, but keeping the explicit fields is the smaller change and leaves any code that uses the fields directly unaffected. IsActive and IsAllowed stay separate flags; the comment says nothing links them, and I don't add a link.

The nullable TranslationTextId still needs to come back as null when it was never set. The string properties will read as null by default. Code that reads these values, such as mappers, views or serializers, probably now picks them up and still needs a look, since it may have been working around the write-only shape. A test should set each property and assert it reads back the same value, including a null TranslationTextId and the two flags set to different values.